ExampleWindowScript subscribes to the static StoreEvents callbacks when it starts up but never unsubscribes. When the object is destroyed, for example on a scene change, StoreEvents keeps references to it. Later store events then call handlers on a dead object or fire twice. Store callbacks should only reach live instances.

The script subscribes five handlers to StoreEvents: OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased and OnUnexpectedStoreError. These are static events, so they outlive the MonoBehaviour. Nothing removes the handlers today. Once the component is destroyed, the delegates still point at it. If the scene loads again, a second set of handlers piles up, and each store callback runs once per past instance.

The fix is to mirror the subscription with an OnDestroy that removes the same five handlers with -=. I am using OnDestroy rather than OnDisable because the subscribe block probably sits in Start or Awake, not OnEnable. Pairing the unsubscribe with OnDisable would leave a disabled-then-re-enabled object with no handlers. Removing a handler that was never added is harmless for C# events. A test should check that reloading the scene leaves exactly one handler per event, and that destroying the object leaves none.